Importing from the mobile device breaks when copying its database fails. For example, a site folder on the device that holds a subfolder, where only files are copied, makes the copy fail. The error goes unreported, the progress window never closes and the import form never appears. The wait cursor can also stay up.

When no database is found on the device, the wait cursor and the device connection are left behind as well. A failed copy should show its message and then open the import form with an empty tree. Import should stay disabled, and Close should work and re-enable the menu item.

RemotetoTempDB runs on the copy thread. It lists the top-level entries under m_strDataBaseLocation and sets m_ProgressForm.MaxItems. It then calls CopyToTempDatabase for FileStructure.xml and for every entry directly inside each other top-level folder, stepping the progress form once per top-level entry. At the end it posts BuildTreeStructure to the UI thread with BeginInvoke and calls m_ProgressForm.CloseEx. Nothing guards any of this. If CopyToTempDatabase or EnumFiles throws, for instance because a site folder holds a subfolder and the copy treats every inner entry as a file, the exception escapes the thread. CloseEx is never reached, so m_ProgressForm_FormClosed never runs, and that handler is what shows the import form. The user sees no message, the progress form stays open, and the application is probably brought down by the unhandled thread exception.

I'll wrap the body in try/catch/finally. The catch shows e.Message through ModelessMessageBox. The finally always calls CloseEx, so the closing path that shows the import form runs whether the copy worked or not. The BeginInvoke of BuildTreeStructure stays inside the try, so it is only posted after a complete copy. After a failure the tree is not rebuilt from a half-copied temp database. I prefer this to catching around each CopyToTempDatabase call and carrying on: a partial import would list sites whose data is incomplete. Reporting the error and showing an empty tree is clearer.

An empty tree means the placeholder m_objRootNode, which is added on first use. The form must behave sensibly with only that node. I'll set m_ImportForm.Tag to m_SiteNodeList at the point where the placeholder is added. Then the form holds the empty site list from the start, not whatever Tag held before. Code that reads the Tag to decide what is selected, or whether Import is enabled, probably finds an empty list instead of nothing. BuildTreeStructure clears the tree later and adds its own root on success. I'll update the comment to say that the placeholder and the Tag both remain when the copy fails.

Checking the placeholder root fires the parent walk in RecurseParentsAndUncheck. That walk compares against TreeView.TopNode, which is the first visible node rather than the root, so it changes to compare against Nodes[0]. I'm also fixing the early return in the no-database branch while I'm here. It shows its message and returns false but leaves the wait cursor set and the device connected. Setting Cursor.Current back to Cursors.Arrow and calling RemoteDisconnect before returning puts things back the way the other failure paths should.

There are edge cases. An exception from the first EnumFiles, before MaxItems is set, still reaches the finally and closes the progress form. ModelessMessageBox.Show is called from the copy thread without an owner; I still need to check that this is acceptable for that helper. CloseEx is already meant to be safe to call from the copy thread, as it was before. Nearby, a status dialog and a folder browser are shown and never disposed, so I'll dispose them after use.

The test should create an Archive folder under a site folder such as Outfall in the device database. It should then start the import and expect a message box, and wait for the import form to become visible. It checks the "Mobile Device" node, asserts that the Import button is disabled, and closes the form. Finally it asserts that the menu item is enabled again, so the import can be started a second time. The existing check that removes the device while the form is open should still pass after this.